The backspace step in the semantic execution action service no longer builds against the UI Automation packages it depends on. The special-key value it uses no longer exists under that name. Clearing or erasing text through a type-into action has to compile and send the backspace key again.

Right now ExecutionActionService builds a one-key array from SpecialKey.BackSpace and turns it into text with GetAsText(). It passes that text to ActivityActionHelpers.GetTypeIntoData and then to TypeIntoAsync. The SpecialKey enum we take from UiPath.UIAutomationNext.Enums probably names this member Back now, not BackSpace, so the reference breaks. I'll change it to SpecialKey.Back.

GetAsText() is an extension method, and it now probably lives in the root UiPath.UIAutomationNext namespace, so this file needs that using. The file that uses the enum needs UiPath.UIAutomationNext.Enums. I'd rather not add a local alias or a string literal for the key. Using the library's own enum keeps the key encoding in one place. I still need to search the project for any other BackSpace references. A test should check that the text passed to TypeIntoAsync is exactly the backspace special-key text, so a wrong key doesn't slip through silently.